When a track is added to a list, it is given a brand-new Id every time. If the same track goes onto a second list, its Id is overwritten, so one track ends up known by different Ids depending on which list it is on. Anything that looks a track up, removes it, or matches it across lists by Id then gets confused. A track should keep one Id on every list that holds it. Only a track that has no Id yet should get a fresh one. Each list should still load its tracks in the order they were added.

Today `AddTrackToList` inserts into `ListTracks`, whose `Id` is an `INTEGER PRIMARY KEY AUTOINCREMENT` shared by every list type. It then reads `last_insert_rowid()` back into `track.Id`. Each insert therefore stamps a new table-wide Id onto the object. Adding an existing track to a second `TrackListType` silently replaces the Id it already had. The root cause is that the key is a single column for the whole table, not a per-list membership key.

I want the key to be the pair (Id, ListType), so the same Id can appear once per list. In `AddTrackToList` I allocate an Id only when `track.Id == 0`, using `IFNULL(MAX(Id), 0) + 1` over the table, and I always insert the track's own Id. I considered keeping a separate auto-increment row key and storing the track Id in another column. The composite key is simpler, and it makes a duplicate entry in one list a constraint error rather than a hidden double. One trade-off is that `MAX + 1` can hand out an Id again after the highest-numbered track is removed from every list. I think that is acceptable, but it is worth keeping in mind.

`LoadTracksInList` orders by `Id`, which used to match insertion order. That no longer holds: a track added to the playlist late may carry a small Id from an earlier list. So I order by `rowid` instead. The table is not `WITHOUT ROWID`, so `rowid` still exists and grows with inserts.

Other things need a look. The schema uses `CREATE TABLE IF NOT EXISTS`, so existing databases keep the old `ListTracks` layout. That probably needs a migration or a table rebuild elsewhere. Any delete or update on `ListTracks` that matches only by `Id` now has to filter by `ListType` too, or it will touch every list holding the track. Callers that add the same object to one list twice will now hit a primary-key violation.

Tests should check these cases:
- A track added to two lists keeps the same Id on both.
- A fresh track receives a new, distinct Id.
- Loading a list returns tracks in insertion order even when their Ids are out of order.
- Removing a track from one list leaves it on the other.